The tree symbol shapes describe each filled region with two flags named Fill and Fold, and they read badly. A TreeFill marked Fill: false looks like a region that is not filled, and Fold says nothing about what it does to the drawing. Anyone adding a tree style has to look up the renderer to know which flag darkens a blob and which one outlines it. The flags should be named for what they actually do, so each shape definition reads correctly. The drawings themselves must come out exactly as they do today.

Every shape in TreeShapes builds a TreeDrawing from a list of TreeFill regions, lines and a dot size. Each TreeFill carries two booleans, always passed as named arguments. Fill is true only for the small inner pieces: the offset blobs, the triangular facets and the tiny scattered dots. Those are the marks meant to read as solid and dark against the crown. Fold is true for the main outlines, like the wavy and scalloped crowns, the per-leaf shapes of the palm-like tree and the clustered circles. It is false for the plain crowns of the simplest styles and for all the inner marks. So Fold probably decides whether the region gets a drawn edge, and Fill whether it is painted dark.

The problem is only in the names. "new TreeFill(..., Fill: false, ...)" says a fill is not a fill. That is confusing when every outline in the file is written that way. Fold hints at nothing about edges. I'll rename them to Dark and Edge. With those names "Dark: true, Edge: false" on a facet and "Dark: false, Edge: true" on a crown say what a reader would expect. Around the project the same kind of cleanup is going on: record fields like Members, Hidden and Placeholders are becoming Elements, Linked and Nested. This fits that.

I could invert a flag so the common case is true, for example Light instead of Dark. That would mean flipping every value and every check in the renderer, and a mistake there would quietly change the pictures. Keeping the same truth values and only changing the names means every call keeps its meaning. The compiler then finds every place I missed. Because all call sites here use named arguments, any stale Fill: or Fold: simply won't build, which is what I want. Switching to positional arguments would hide the meaning again, so I keep them named.

Outside this file, the TreeFill record declaration has to change its parameter names. Whatever draws a TreeFill, probably a renderer or exporter, reads .Fill and .Fold and needs the new property names. I should also check whether any serialized form, such as JSON or a saved style, uses these property names. If it does, renaming the property changes the stored key, and older data would need handling. I'll search for that before committing to the rename.

Edge cases are mostly about not touching anything else. Several shapes draw from a seeded Random and call rand() in a fixed order. One loop even carries a Thai comment warning that rand() is called twice per k and the order must not be moved. I'll change only the argument labels and leave the expressions, seeds and loop order alone, so the sequence of random numbers stays identical. The Wavy and Scallop parameters, the Dot sizes, and the empty line lists stay as they are too.

A test should pin down that each tree style produces the same drawing before and after. That means the same number of fills, the same points, and the same Dark and Edge values in the positions where Fill and Fold were. A snapshot comparing point lists and flags per style would catch an accidental flip or reordering. A rendering check on one style with dark facets and an edged crown would confirm the renderer still reads the right flag for each job.